The vale-haver screen misbehaves in three ways. When several of these screens are open, they all read the current item through the view of whichever one was built last, so one window can act on another's record. When the checking-account step refuses an emission or a redemption, the records already prepared for that attempt stay pending in the context, and a later save can write them anyway. And a cash-drawer redemption stores the wrong cash-diary number on the vale-haver. Each window should work on its own data, refused attempts should leave nothing behind, and the stored number should be correct.

The collection view field `View` is declared static, and its own comment says every open instance shares the view of the most recent one built. Every `CurrentItem` read in the class goes through that field. With two windows open, the first one reads the second one's current item. Making the field an instance member gives each screen the view it was built with. I still need to check that nothing reaches `View` from a static context, and I'll update the comment to match.

In the emission path, the earlier branches probably attach an origin record to `Contexto` according to `tipo_origem_vale_haver`: `DinheiroRecebido` for 5, `ContaCorrenteRecebido` for 2, `ChequeRecebido` for 4, and `ContaReceber` for 6, 7 and 8. When `GeraContaCorrente` returns -1, the method just returns false. That record stays attached, so the next `SaveChanges` on this long-lived context would persist it. Before returning false, I'll detach the record that matches the origin type. I should confirm that each of those fields was actually added to the context for its type; detaching an entity that isn't attached would throw.

The redemption path has the same leak with `caixaDiario`, so on -1 I'll detach it before returning. It also copies `caixaDiario.codi_caixa_diario` into `itemAtual.codi_caixa_diario_baixa` right after `AddObject`. That is before any save. If the key is store-generated, which is probably the case, the value copied is a temporary default and not the real number. The fix is to save first so the key is populated, assign it, then save again. I considered a navigation property so one save would wire the key, but I don't know the model defines one, and two saves keeps the change local. The cost is that the cash-diary row is committed before the vale-haver points to it. If the second save fails, that row exists without a back-reference, so I should look at whether a transaction is worth adding.

Tests should cover these points. Two instances each see their own current item. A forced -1 on emission, for each origin type, leaves no added entities in `Contexto`. A forced -1 on redemption leaves no cash-diary row. A successful redemption stores the generated cash-diary key, not zero. The success path still hides the button and restores the width only after saving.